If a debuffed button under attack is repaired just before the bug's attack finishes, the fading bug can still break the freshly repaired button and set it to Dead. The bug's fade-out also lasts an unpredictable time. A repair should leave the button healthy and the bug gone.

OnCleansed only starts the Dying coroutine. Meanwhile attack_timer keeps running, so a bug cleansed in its last moments still completes its attack during the fade and marks the repaired button Dead. Zeroing attack_timer in OnCleansed stops that. I prefer it to checking for a cleansed state inside the attack logic, which would need a new flag. I should still check that the attack code really treats a zero timer as idle. Dying also reads the animator state in the same frame it sets the "Cleansed" trigger. That state probably still describes the previous animation, and its length plus normalizedTime is close to arbitrary. So I yield one frame to let the transition happen, then wait only the clip length.

GameManager has a related problem. CleanseButton runs only inside the branch that toggles the debuff, so a repair outside that branch never clears the bug. It needs to move out of the branch for jump, control and speed. A test should attack the jump button and repair it late. It should then assert that the button is Healthy, jumpForce is back at 300, and no enemies remain.